When showing Android ads, the ad manager looks up a DisplayMetrics component it never uses and creates a throwaway banner-size object that is immediately replaced. This wastes work and clutters the setup. Banner setup should do only what it needs, with no change to which banner size is chosen.

In the method that turns ads on, the code fetches a DisplayMetrics component with GetComponent into a local, but the banner decision reads DisplayMetrics.IsTablet, which is static on the type. That local is therefore dead, and the GetComponent call is wasted. The banner size variable is also initialised with new AdMobAndroidAd() even though the tablet and Screen.width checks that follow pick the real value. That first object is probably never used.

I'll drop the unused lookup and declare bannerSize without an initial value. I'm not adding a default or reshaping the branches. C#'s definite-assignment rule will then make the compiler confirm that every branch of the if/else chain assigns bannerSize. If one doesn't, the build fails rather than quietly passing an empty ad object on, so I don't need to check by hand that a final else exists. The component may still be needed on the GameObject elsewhere, so I'll leave it attached. The thing to verify is behaviour: a tablet 468 to 727 pixels wide still gets IABBanner, one 728 or wider still gets IABLeader, and narrower screens and phones keep their current size.